The converter's code carries needless noise. The overwrite prompt wraps its message box call in an explicit generic type argument and a separate delegate allocation. The error message is marked as an interpolated string although it contains no placeholders. The mail helper declares a stream and assigns it on a later line. None of this changes behaviour, but it makes the code harder to read and review. It should be tidied while behaving exactly as before.

Before a file is converted, the code checks whether the output exists. If it does, it asks on the UI thread through `mainWindow.Dispatcher.Invoke<MessageBoxResult>` with a `new Func<MessageBoxResult>(...)` wrapping the lambda. Conversion proceeds unless the answer is `MessageBoxResult.No`. The compiler can infer the type argument from a lambda that returns `MessageBoxResult`, so I can pass the lambda straight to `Dispatcher.Invoke`. The overload taking a `Func<TResult>` should resolve the same way and still return the result for comparison. I keep every argument the same: the message text with `GetOutputFileName(inputFilePath)` interpolated, the caption, YesNo buttons, Question icon, Yes default and `DefaultDesktopOnly`. I also keep the `!= MessageBoxResult.No` check, so only an explicit No skips the file.

The unknown-error message starts with `$` but interpolates nothing, so I drop the prefix and the text stays identical. In `CompileStream` I fold the declaration and assignment of the `MemoryStream` into one line. Then `WriteTo` fills it and the stream is returned as before. A test or manual check should confirm four things: with an existing output file, No skips conversion and Yes converts. A missing output converts without asking. The error dialog still shows the same wording.